Shopping cart item rows mix two kinds of value in the image name: it holds the cached thumbnail location when one is found, and otherwise the raw image file name from the order item. This lets views bind to something that is not a usable image. Rows should expose only a real cached thumbnail, or nothing. Separately, the cart needs to know which items had their quantity edited locally but not yet sent to the order.

Today the order item node asks imageCacheService.FindSynchronous for a thumbnail, skipping the lookup when there is no OrderItemImageName or no cache service. If it gets a URI back it stores its string form in ImageName; if not, it falls back to orderItem.OrderItemImageName. The fallback is a bare file name, so any binding that treats ImageName as an image source ends up with something it cannot load. I will give the node its own Uri-typed ImageName that hides the inherited string property with new. It holds the lookup result directly and stays null when nothing is cached, and it is null on group nodes. Hiding the property rather than changing the base type keeps other node types as they are. Bindings and code that go through the base type still see the inherited property, though, so those need checking, and so do XAML bindings that expect a string.

In the Quantity setter, once the value actually changes, I also set an internal IsQuantityDirty flag before raising the notifications and invoking the update callback. The order details view model can then tell which items still need sending. Clearing the flag after the send belongs in that view model. Tests should cover three cases: a cached thumbnail gives a Uri, a missing one gives null, and setting Quantity marks the node dirty while assigning the same value does not.